The property names on the migration model classes do not match the values they hold, which makes mapping code and tests confusing to read. An `ImportJob`'s `FilePath` holds a worksheet table name such as "Sheet1$", and its `SheetName` holds a cell range such as "A1:C20". A migration task's `Key` holds validator text, and its `Source` holds the mapping kind. `ExcelFormat.SheetName` holds the data source. Each property should be renamed to match its content. Loaded values and loading behaviour must stay exactly the same.

Right now the migrator fills `ImportJob.FilePath` with values like "Sheet1$" and `ImportJob.SheetName` with ranges like "A1:C20". The tests assert exactly that, so anyone reading them sees a sheet name compared against a file path. The task class has the same problem: `Key` carries a string like "RegexValidator(^\w+$)" and `Source` carries a `MappingKind`. On `ExcelFormat`, `SheetName` is the property checked against the data source string. The data is right and the labels are wrong. I could instead change the loader so each value lands in the property its current name suggests. But `ImportJob` has no real file path to hold; that lives on the spec. So renaming the properties to `TableName`, `Range`, `ValidateText`, `Mode` and `FilePath` is the honest fix, and it leaves parsing untouched.

This is a rename of backing fields and public properties only, so behaviour should not move. Every place that sets or reads these properties has to follow. That probably means the config loader, the transform setup that looks at the mapping kind, and whatever builds the `ExcelFormat`, and all of them still need a look. The classes are internal, so any outside callers are probably limited to the test assembly.

The tests should pin the same values under the new names. For customers, that is "Sheet1$" as the table name, "A1:C20" as the range, and the validator text on task 1. Task 1 keeps its `AAPI0xn9XN` mode with a `NullTransform`. Task 2 has the `ACiGlU3IfJ` mode and no transform, even though its entry names one. For orders, the range is an empty string, the spec is null and the primary key is empty. The spec test should compare the data source against `FilePath` and keep the range start and end checks as they are.